The table-processing code calls native service functions with the bare subsystem number 19 for READ and WRITE. Readers cannot tell which subsystem that is, and a wrong number is easy to miss. These calls should name their subsystem by its identifier, as other native-access code is starting to do.

Right now the READ wrapper and both branches of the WRITE wrapper call ServiceFunctionUtil.Invoke with a hard-coded 19. The WRITE method has two call sites because a null project leaves out the last argument instead of passing null. Elsewhere the same cleanup is replacing bare numbers with named identifiers: MN.ID instead of 10, AD.ID instead of 20, SubsystemID.CP instead of 3. The magic number here is the problem: nothing in the call says it means the table-processing subsystem. I'll use TP.ID so it matches the per-subsystem ID style used by MN and AD, rather than a central SubsystemID entry.

I still need to check that TP exposes an ID equal to 19 and is reachable from this namespace, and whether other callers in this file or elsewhere still pass 19 directly. Behaviour must stay identical. A test should pin TP.ID to 19 and confirm that READ and both WRITE branches, with and without a project, still pass the same arguments.